In the card reader grid, the visible ARName column, which shows each reader's area name, does not fill the grid width as intended. It should stretch to take the available space so the names read well and no empty area is left beside it.

Right now the ARName column gets AutoSizeMode set to Fill at creation, before it is added to dgv.Columns. After that, the code hides columns 5 through 7 and probably the other bound columns as well. The code comments say ARName is the only visible column. So the Fill mode is applied while the bound columns are still visible and sharing the width. The width split made at that point probably does not carry over cleanly once those columns are hidden, and ARName ends up not filling the grid.

I am keeping the column setup the same and only moving the Fill assignment. It goes after the Visible = false lines and before the loop that fills ARName text from ARNo, so the layout is worked out when ARName really is alone. I could add width or FillWeight tweaks, but that is more than the fix needs. To check it, load the grid and confirm ARName spans the full client width and its text still shows.